The shared game logic still lives under the old JALMENIA root namespace, but the codebase is moving to SA. RallyFlight still sits in and imports from JALMENIA namespaces. It should move under SA like its neighbours so the project builds with one consistent namespace root.

RallyFlight is declared in JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It imports JALMENIA.Common, Common.SharedProviders and several Shared.Logic namespaces: Commands.Results, Modules.Timelines, World.GalaxyLogic, Parameters.GameParameters and Storable.UserLogic. The sibling flight files, and the cheat commands that reference the Flights namespace, are all being moved to the SA root together. If this file kept the old root, its usings would not resolve. Its partial class and RallyFlightBase, IFleetFlight would also end up in a different namespace from the rest of the flights code.

The change is purely mechanical. I swap the JALMENIA prefix for SA in every using directive and in the namespace declaration, keeping the rest of each path the same. No logic changes. RallyFlight is partial, so its other parts must move to the same namespace. Any reflection, serialization or configuration that stores full type names probably needs a look too. Checking means a clean build with no JALMENIA references left.